WWWLoadAsyn looks up the asset inside a downloaded bundle by the full path it was given, so real bundles never yield their asset. It should return the asset named after the bundle file without its extension, and the test should cover that case.

Right now WWWLoadAsyn calls LoadAsset with the whole path string it received. The current test passes only because it builds a zip whose entry name is that same full path. Real bundles don't store assets under their own download path. They store them under a plain name, like "greeting" for "greeting.unity3d". So the lookup misses and the callback receives null. I'll look the asset up by Path.GetFileNameWithoutExtension(path). I'll also unload the bundle without destroying the loaded asset, and dispose the WWW afterwards so nothing leaks between calls.

The test needs a realistic layout. The bundle file should be "greeting.unity3d" and hold an entry "greeting.txt" with "bundled text". The assertion should show the text arriving by way of the extension-stripped name. I'll rename the test to say that. Other WWWLoadAsyn overloads probably need the same lookup, and I still need to check them.